The simulation-settings setters in the repository (working temperature, current-density limits, via sizes and currents, mesh size, conductivity source, temperature compensation, and the rest) cast the document's settings to the concrete settings type in a roundabout way, first to object and then to the class. It reads as if a direct cast were impossible, which confuses anyone maintaining these methods. I want every one of these setters to use a plain, direct cast, with behaviour unchanged: each still writes its value and still marks the document as modified when required.

Each setter in this block follows the same pattern. It takes an IPDNADocument and a value, reaches document.SimulationSettings, casts it to SimulationSettings, assigns one property such as WorkTemperature, Via1Size, Via2Size, ConductivitySource or TemperatureCompensation, and then calls MarkDocumentAsModifiedIfRequired(document). The cast goes through object first: (SimulationSettings)(object)document.SimulationSettings. The extra step adds nothing that I can see. Why it was written that way is unclear, but every reader has to stop and wonder whether a direct cast fails to compile.

Casting to object and then down to a class is a boxing or reference conversion followed by an unboxing or reference conversion. For a reference type the net runtime effect is a checked cast that throws InvalidCastException if the instance is not a SimulationSettings. A direct cast from the declared type of SimulationSettings does the same check when that declared type is an interface the class implements, or a base class of it. So I'm dropping the intermediate object in all sixteen setters and leaving each assignment and each MarkDocumentAsModifiedIfRequired call exactly as they are.

There are a few things I have to confirm against the rest of the project before I rely on that. First, the declared type of the SimulationSettings property on IPDNADocument. If it is an interface, the direct explicit cast always compiles. If it is a class, SimulationSettings needs to derive from it. If it were some unrelated sealed type, only the route through object would compile, and that would explain the odd form. Second, whether any user-defined explicit conversion exists between the declared type and SimulationSettings. Casting through object bypasses user-defined operators, and a direct cast would pick one up, which could quietly change behaviour. Operators from interface types aren't allowed, so this only matters if the property is class-typed. Third, whether the value could ever be a struct, where the two forms differ around boxing. A settings object with settable properties mutated in place is almost certainly a reference type, but I'll check.

I considered a bigger cleanup instead: a single private helper that returns the concrete settings, or adding setters to the settings interface so no cast is needed. Either would touch more surface, and the second changes a public contract that other assemblies may implement. The cast itself is the only confusing part, so the smallest honest fix is to write the cast directly and keep each method self-contained. If the repeated cast ever becomes a maintenance problem, a helper can come later.

Nothing else has to change. The method signatures, the properties written and the modification tracking all stay the same. The indentation of the MarkDocumentAsModifiedIfRequired call in SetMaxViaSize is slightly off, but it's unrelated, so I leave it rather than mix concerns. Other places in the file or project may use the same through-object pattern on SimulationSettings. I should search for them and decide separately whether to align them.

A test should pin down that behaviour is preserved. For a representative set of setters, such as SetWorkingTemperature, SetMinViaSize, SetConductivitySourceType and SetUseSimulationMeshSize, I'd build a document whose settings are a real SimulationSettings, call the setter, and assert that the concrete property now holds the value. I'd also assert that the document is flagged as modified under whatever conditions MarkDocumentAsModifiedIfRequired applies. A further case should hand in a settings object of a different implementing type and expect InvalidCastException, confirming the direct cast fails the same way the old one did.